When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML output writes a stray closing tag with no opening tag. That makes the document malformed, so parsers reject it. An unset field should come out as a well-formed empty element, and this should hold in every message class in the OBRIFEN namespace.

Today the method that builds the XML string checks _CommunicatieStatus, _StatusTekst and _UitgebreideStatus one at a time. When a field is set, it writes a full open/value/close pair. When it is null, it appends only the closing tag, such as "</StatusTekst>". That tag has no matching opener, so any message with an unset status field is not well-formed XML. The fix is to write the self-closing form, such as "<StatusTekst/>", in each else branch. That keeps the element present but empty, which is probably what readers expect. I could drop the element entirely instead, but consumers that look for the element might break, so an empty element is the safer choice.

The same pattern appears in many sibling classes with different builder names (Sb, Result, Resultaat, Content, s, output and so on), and every copy needs the same edit. Elements built later in each method, such as Patientkenmerken, are untouched. A test should build an object with all three fields null, check that the output parses as XML, and check that each element exists and is empty.